On a ticket's case page, the attachment tiles are display-only. You cannot open an attachment, save it to disk, put a reference to it into the description, or copy that reference. Each tile, and its context menu, should let the user open the attachment (by tapping or from the menu), save a copy to a chosen location, insert its Markdown reference into the description being edited, and copy the reference to the clipboard.

Separately, enhancing a description with a coding agent needs a sensible default agent: the one last used in the open workspace, or otherwise the first connected one. If there is no workspace or no connected agent, the user should get a clear message.

The case view builds attachment tiles from templates: there is a FuncTemplate for the attachments panel that lays them out in a WrapPanel. The code-behind has nothing that reacts to a tile, so the tiles cannot be used. The view model probably already has an OpenCaseAttachmentCommand, a way to fetch an attachment's bytes (CaseAttachmentBytes), and the editable description (EdBody with CaseBodyReadOnly). I still need to check each of these. The missing piece is wiring in the view: a tap handler, a click handler for the menu's Open item, and handlers for Save, Insert and Copy. I am also adding an explicit constructor that calls InitializeComponent and a typed Vm accessor over DataContext.

A tile and the menu items under it both inherit the attachment as their DataContext. So one small helper can read the TicketAttachmentVm from any sender, and every handler can share it without walking the visual tree. Open just delegates to the existing command, so tapping a tile and clicking the menu item behave the same. Save and Copy need the storage provider and the clipboard. Those come from the TopLevel and belong to the view, not the view model. That is why they live in code-behind, while the byte fetch and the status messages go through the view model. The save runs inside GuardPublic so that a failed download or write shows up as a message and does not escape an async void handler. A cancelled picker returns null, and in that case nothing is fetched or written.

Inserting a reference appends the attachment's Reference to EdBody on a line of its own. If the body is empty or already ends with a newline, no separator is added. Otherwise a newline goes first, and a newline always follows the reference. When the description is read-only, for example while an older version of the ticket is shown, I refuse with an error message telling the user to open the current version, because silently editing a read-only body would be lost or misleading. I append rather than insert at the caret. The handler only has the view model's text, and appending is predictable.

For description enhancement I need to pick the agent and its settings. The rule is: the last agent chosen in the open workspace if it is still connected, otherwise the first connected agent, with that agent's saved model and effort, or empty settings if none are saved. This probably comes from AgentNavigator.Session(vm, workspace).Preferences, but I need to confirm its shape. With no workspace, or no connected agent, I throw an InvalidOperationException whose message says what to do, naming the workspace in the second case. The caller's guard can then show it as a message.

Tests should pin down the newline rule for insertion: empty body, body ending with a newline, and body without one. They should check that a read-only body is left unchanged, and that a cancelled save writes nothing. For the agent choice they should cover a last agent that is no longer connected falling back to the first connected one, missing settings giving empty settings, and the two error cases.